In StrengthenBL, the writer that logs the tutorial strengthen step is called `actionWriter2`. The name says nothing about what it writes, which makes the tutorial logging path harder to read and maintain. It should get a name that describes its purpose, and behaviour must stay exactly the same.

When a user dimension is not yet strengthened, StrengthenBL sets `IsStrengthened`, updates it through `DimensionService`, and then builds an `ActionWriter` from a `TutorialAction` at `TUTORIAL_MISSION_2_STEP_STRENGTHEN` and writes it. That local is named `actionWriter2`. The numeric suffix only tells it apart from another writer and hides that this one is specifically the tutorial log. Right after it comes a `LANBETOLogBuilder` named "TUTORIAL", so a name like `tutorialActionWriter` matches the surrounding intent. The same cleanup fits elsewhere, such as `soldActionWriter` in SellMonsterBL and `stageArrow` in SceneAreaNormalViewModel, so this stays consistent with those.

This is a pure rename inside one block. I only need to check that the new name does not clash with another local in the enclosing method scope, since C# forbids shadowing there. Calls and ordering stay the same. No test should change. At most, existing tutorial logging behaviour should still pass.